The stock transfer item page is built in code, but it still carries XAML-era compilation and query-parameter attributes and its own copy of the page-then-application style lookup. That duplicates what other pages do. It should follow the shared page pattern and behave exactly as before.

The page declares `XamlCompilation` even though its view, including the serial number template, is built in code. It also maps `docEntry`, `lineNum` and `selection` through `QueryProperty` attributes onto `DocEntry`, `LineNum` and `Selection`. It keeps a private `FindStyle` that checks page resources first, then `Application.Current.Resources`, and returns null when neither holds a `Style`. The sibling picklist and stock transfer request pages are being brought into the same shape. The picklist page's code-built view still calls `FindStyle`, so the lookup probably belongs in `BaseContentPage` once, not in each page.

I am dropping the attributes and the private helper rather than keeping per-page copies. Before I do, I still need to confirm two things: that the shared `FindStyle` keeps the same precedence and the same null fallback, and that the three query parameters still reach the page or its page model through whatever replaces the attributes. A test should check that a page style wins over an application style with the same key, that a missing key leaves the label unstyled, and that navigating with `docEntry`, `lineNum` and `selection` still fills in the item.